Option menu builders in the fragments only accept a concrete List of SelectItemData for caller items, so screens whose menu items come from arrays, LINQ queries or other sequences must copy them into a List first. Menu construction should accept any sequence of items.

Both GetOptionMenuDatas overloads, the protected instance one and the private static one taking appCloseString, take their caller items as List<SelectItemData>. According to its doc comment, the static one puts Help first with data 1024 and exit last with data 1025 around the caller's items. Requiring a List is stricter than needed. As the view option-menu enums are being renamed and reorganised elsewhere, callers will probably build their item sets as plain sequences, and forcing ToList() at every call site is noise.

I am widening both parameters to IEnumerable<SelectItemData> and keeping the null default. Existing List callers still compile. I still need to check that the static body does not use List-only members such as Count or an indexer, that null still means "no caller items", and that a lazy sequence is read only once. A test should pin down that Help comes first and exit last, with array or LINQ input and with null input.